The sales performance report form is still wired to a base form and a globals module that the rest of this application does not use. It draws its company code, program ID and name, INI path, Excel directory, item-group captions and database connection from that other module. It also looks for its Excel design file under a name prefix that does not match this product. The form should sit on the application's standard common base form and read all of its shared settings from the application's own common module, so it builds and runs like the other report screens.

Today every partial piece of SalesPerformanceForm declares Inherits BaseReportForm (one piece writes MiteRio.BaseReportForm). The form takes all of its shared state from CompanyGlobals: gstrMyPgIniFullPath for window and printer settings, gstrPgID and gstrPgNm for the template name, gstrHIN_BNR1 to 6 for the item-group captions, gstrTanmatu and CompanyCode for the active-program SQL, gcnnMain for running that query, and the FK01_* helpers for the half-period dates, the active-program update and the operation log. The other screens in this application instead derive from FRM_COM01_001 and read these values from FK01, so this form is the odd one out.

The root of the problem is that the form was built against a different framework layer. The SQL and the Excel header need a company code, and here FK01 calls it gstrKaiCd where the old module had CompanyCode. The template name is built as "SeldaFen_ListFmt" plus the program ID and name. SubF10Syori checks that file under gstrXlsDirNm, so with the wrong prefix the print step probably stops with "デザインファイルがありません". The prefix has to become "FkHb_ListFmt" so the form finds this product's design files.

I could keep a thin CompanyGlobals shim that forwards to FK01, or leave BaseReportForm in place and have it derive from FRM_COM01_001. Both would keep a second layer that only this form uses. I would rather reference FRM_COM01_001 and FK01 directly, as the other forms do, so nothing extra needs to be kept in step. In VB every partial declaration that states Inherits must name the same base. So the constructor and closing file, the F10 print file, the Excel output file and the INI reading file all change together, including the one that used the MiteRio-qualified name.

Most of this is a one-for-one renaming, and the logic stays as it is. The INI section names still come from Me.Name, with the printer key still read from the "002"→"001" section. The keys are the same, the Minimized and Maximized handling is unchanged, and the quote-doubling in the SQL literals stays. Saved window sizes and printer choices only carry over if FK01.gstrMyPgIniFullPath resolves to the same file the old path did, and that still needs a look. I also need to confirm that FRM_COM01_001 provides the overridable SubF10Syori and whatever else the form relies on, such as the InitErr mode switching in the load path. Separately, the other files now use m_Joken.ReportFormat in place of Tyohyo. ReportState must expose that member, and the places that check for kind 0 (billing party) must still compare the same value.

The change also touches FK01_GetHanbInfo, whose result fills txtKikanFr2 and txtKikanTo2 only when it returns zero and strErrMsg is empty. FK01_UpdateActivePG returning below zero still exits through Finally. Those contracts need to behave as the old helpers did, so the period-2 fallback to the current month and the error-mode switch don't change without anyone noticing.

A test should check several things. The form compiles with a single consistent base, and it opens without dropping into the Abort path. The template name it computes is "FkHb_ListFmt" followed by the program ID, "_", the program name and ".xlsx". The Excel header's company code cell holds FK01.gstrKaiCd. Window state and bounds written on closing come back on the next open. The six banner radio captions match FK01's item-group names.